The document upload step in account activation only checks that a picked or photographed file has content. Nothing is sent to the server, so documents are lost when the screen closes. When the screen reopens, documents that were already submitted do not appear. Documents should reach the user's KYC profile on the server, and a failed send should show that document in the error state. The screen should also be able to list documents that were sent earlier as completed, so a returning user is not asked for them again.

Today the document upload view model takes a photo or picked file from the document source. It marks the file Completed when Content is non-null and non-empty, and Error otherwise. Either way it adds an entry to the collection and clears HasErrors. Nothing leaves the device, and nothing can seed the list from existing state. The activation screen is being changed to save each section to the server-side profile and to open with what that profile holds. The repository can now submit a document and exposes the documents it already has, so this view model needs a way in for both.

I'll pass the sender as an optional delegate that takes the file and returns whether the server accepted it. It defaults to null, so current callers and tests keep today's behaviour. Injecting the repository directly would tie this small view model to document types and server results. The activation screen can choose the DocumentType and interpret the ServerResult itself. The send runs only when the content is readable, because the && short-circuits, so empty files are never uploaded. A rejected send shows as Error, just like an unreadable file. I'll also add a method that lists a previously sent document by name as Completed and clears HasErrors, so the screen can fill the list on load.

Tests should cover several cases. With no uploader, behaviour is unchanged. An uploader returning false gives Error. Empty content never calls the uploader. Adding an uploaded document clears an existing error. Whether the delegate can throw, and how AddAsync handles that, probably still needs a look.